The guild raid test overrides the "GuildRaid" text with a made-up "Raid" string. It therefore checks a label players never see, and it hides what the guild home actually shows when a raid starts. The test should assert the real guild-raid label, so it stays meaningful when the project's text data is used. Other tests likewise need to stop depending on fixture values that can shift.

Right now `TheCaptainDeclaresARaid_ItsDungeonShowsItOn_AndTheNextWaitsForIt` registers several text overrides through `Texts(...)`, including "GuildRaid" mapped to "Raid". It then waits until `home.MyGuildRaidLabel.text` starts with "Raid 3/3". That passes only because of the stub. The label's prefix comes from our override rather than from the game's own text, so a wrong or missing real entry would go unnoticed. I'll drop the "GuildRaid" override and keep the others ("OngoingRaid", "WatingRaid", "attackNumber"), since the rest of the test probably still relies on them. The label should then probably read "Guild raid 3/3" from the real text, and the assertion should expect that.

The check stays a `StartsWith` inside `RunUntil`, because the raid start reaches the guild home asynchronously through chat. The "3/3" part still pins the tries-left count. The same kind of cleanup is needed in the explore-reward and abyss tests. They assert a hard-coded gold total that silently assumes a fixed starting balance. They should read the gold before the action and assert the gain relative to it.